The view model that handles photos, videos and the zip archive has several local variables that are assigned and never read: the string results of LstFileLogicaAdd, kept in variables named metodo, and the entry returned by archive.CreateEntryFromFile. They trigger unused-variable warnings and suggest that someone checks these results when nobody does. The companion view model has the same leftover, a variable named sw. I want these dead assignments gone so the warnings clear and the code says what it really does. Saving, replacing and zipping files must behave exactly as they do now.

Every place that copies a taken or picked photo or video into the report folder first calls CreateDirectoryAndFile and then LstFileLogicaAdd. That covers the trimmed video from App.VIDEO_CORTADO, the camera photo, the gallery photo, the camera video and the gallery video. Each one stores the string that LstFileLogicaAdd returns in a local named metodo, and nothing reads it afterwards. The loop that builds the zip does the same with the ZipArchiveEntry from archive.CreateEntryFromFile: it assigns it to entry inside the File.Exists check and never uses it. The compiler flags all of these, and a reader could take them as results that matter. The companion view model has the matching sw local next to its trimmed-video handling.

The fix is to call these methods as plain statements and drop the locals. I am not going to change LstFileLogicaAdd to return void, even though no caller uses its result. That would touch the method's signature, and it may have callers elsewhere that I would have to check first. Dropping the result at each call site is the narrow change. A discard (_ =) would work too, but it adds noise and gains nothing here, because C# allows a method call as a statement whatever it returns.

Behaviour has to stay exactly the same. The calls keep their arguments and their order. The File.Exists guard around CreateEntryFromFile stays, so missing files are still skipped without failing the whole archive. The delete of the temporary camera file, the reset of App.VIDEO_CORTADO and the FotoOk image source all run as before. The only thing lost is a reference that was never read. The entry returned by CreateEntryFromFile needs no disposal, because ZipArchiveEntry is not IDisposable, so dropping the reference changes nothing.

The other file gets the same treatment for sw, so both view models read the same way. I should also search the project for other leftovers like these. I should not assume every call site is already covered.

No new test is needed for the logic. The useful checks are the existing behaviour: after capturing or picking a photo and a video, the local list should hold one entry for each, a trimmed video should replace the untrimmed one, and the zip should hold exactly those files. A build with the unused-variable warnings no longer reported for these lines confirms the cleanup.